When creating a network device node fails during a file load, or when FirstOpenAfterLoadedFile is false, the topology designer goes on and tries to add a null node to NetworkDevices and still reports success. A failed creation should add nothing to the device list and should report failure, so callers do not treat a broken device as placed.

In this else branch, reached on a file load, when FirstOpenAfterLoadedFile is false, or when creation failed, the guard only tests isLoadFile || !FirstOpenAfterLoadedFile. If creation failed and that guard holds, the code runs the NetworkDevices.Contains check on a null newModuleNetworkNodeInfo. It then calls Add or Insert with null and returns true. The creation result is already held in returnValue, so I add returnValue as a condition in that guard. A failed creation then skips the block and reaches the final return false. That path already exists for the succeeded, non-load, FirstOpenAfterLoadedFile-true case, which in practice is only hit when the flags change between the two checks.

I prefer this to a separate null check. It keys on the actual creation result and reuses the existing false return rather than adding a new exit. Both comments need updating: the first to say a failed creation skips the block and returns false, the final one to list failed creation as a way to reach it.

A test should pin down that a failed creation during a file load, and a failed creation with FirstOpenAfterLoadedFile false, returns false and leaves NetworkDevices unchanged. Successful creation should still add the node and return true.